The program's start-up guards have no tests. A second copy started while one is already running should be refused with a warning dialog and leave a "[WARN] 既にシステムが起動しています。" line in the log, while the first copy keeps running. A start whose log cannot be written should show an error and end. Both behaviours need tests so that a regression is caught.

ProgramTests only checks that a normal start writes its "[INFO] … 起動処理開始しました。" line with the version. The refusal of a second instance and the failure path for an unwritable log are not exercised at all. The shared helpers give me what I need. CopyOfProgram puts the program in a folder of its own, so each test gets its own log. StartProgram launches it the way the start command does. SendToWindow waits for a window with a given title and presses Return, so I don't have to kill the process while a modal dialog is still open.

For the second-instance test, I wait until the first instance's log file exists so that it is really up. Then I start a second one, answer the "警告" dialog, and require that it exits within 30000 ms while the first has not exited. I kill the first in a Finally block and then read the log for the WARN line. For the log failure, I put a plain file where the log folder belongs. That should make writing the log fail, and then I answer "エラー" and expect the program to exit.